Several data-access classes in the xLab.Common namespace no longer compile against the current shared libraries. The QSCommonEnv helpers cannot be imported as a plain namespace, and the DataRow date conversion helper they call has a different name now. The build needs to succeed again, with rows mapping into DTOs as before.

This file imports QSCommonEnv with a plain using directive, as if it were a namespace. It then fills bs_price, bs_workload, bs_facility and lastmodified through DataRowExtensions, calling ToDbDateTime for lastmodified. The sibling classes probably share the break. QSCommonEnv now appears to be a type that lives in xLab.Common, so its members have to come in through using static with the fully qualified name. The DataRowExtensions method that turns a DB column into a DateTime is now called DbToDateTime, and that is the name the other files move to. I keep the DataRowExtensions alias and the explicit static calls rather than switching to extension-method syntax. That way this file changes as little as possible.

The same switch is needed in the other classes. A couple of them also drop the `_.` column-name accessors for string literals, and some adjust xLogger or enum imports. For this file, a build is the main check. A load test should also confirm that lastmodified still fills from the row and that Status stays eStatus.read.